The desktop program no longer matches the shared application layer it calls into. The names it uses when reporting a finished build or Windows tool run, and when reading a rendered alignment-review page, are out of date, so it no longer builds. It should build again and report the same results as before. Its windows should also be covered by automated headless tests that drive the real engine.

Today the build command returns `PlatformCommandResult.Ok` with `file: output`. In the strict Visual QA branch it also passes `commitFileManifest: true`. A successful Windows tool run, meaning one with exit code 0, passes only `commitFileManifest: true`. The shared result type probably now calls these `outputPath` and `projectMayHaveChanged`, so I rename the named arguments at all three call sites. The message text stays the same in every case, including the QA pass/fail wording and the report path.

The new flag name says what callers should act on: the tool or the QA repair pass may have rewritten the project, so the project needs reloading. I could instead keep overloads with the old names on the result type, but that leaves two names for the same thing, so I update the callers. The alignment review window needs the same kind of update. It must read `TotalCues` and `Path` from the page and pass a `CancellationToken` to `CreateRenderedSheetAsync`. I should check any other callers of `Ok` as well.

The new headless desktop tests run `DesktopApp` against the real `WindowsPlatformServices`, with ffmpeg-made clips. They should pin down two things: a finished build hands back its output path, and a completed tool run is flagged as possibly changing the project.